The game tests compare the saved player data as raw file text, so they break whenever the JSON's whitespace or line breaks change. One test even only checks that "level0" appears somewhere in the file. Save checks should compare the full saved content, whatever its formatting.

Right now the test harness's Game class exposes a public UserData path to data/userdata.json. Each test reads that file on its own. Some strip newlines and collapse spaces with a chain of Replace calls before comparing with the expected string. The new-game test only checks that the text contains "\"level0\"". The Replace chain copes with one particular indentation style and nothing else. Any other formatter, or indentation of a different width, would make it fail for reasons that have nothing to do with the saved data.

I'll parse the file with JObject and re-serialise it with Formatting.None, which gives a single canonical line. Then I'll make the path private, so tests go through that one method and don't read the file themselves. Key order stays as written, which is probably fine here.

The JobTests helper that builds the expected string has to drop its spaces to match the compact output. The test's System.IO import becomes unneeded. The new-game test can then assert the exact value: level0, 20 hp, 0 armor.